In the voucher screen, pressing Previous on the first voucher or Next on the last one wipes out what is on screen. The current voucher is lost, so later actions such as Next, Save or editing act on nothing or on an empty record. At the ends of the sequence the displayed voucher should simply stay put. Separately, choosing a customer or teacher that has no parent account entry crashes with a null reference instead of falling through to the other account lookups.

Right now the btnPrevious and btnNext handlers assign the result of GetPreviousVoucher or GetNextVoucher straight into _voucher, and only afterwards check whether it is null or has an empty Id before calling BeginEdit. The comment already says an empty or missing result means there is no neighbour and the display should stay as it is. But by then _voucher has been overwritten with null or an empty object. The screen still shows the old voucher while the field no longer backs it, and the btnNext branch guards on _voucher != null, so it stops working after one miss. I'll hold the result in a local (previous or next), test that, and assign to _voucher only when it is a real voucher, then call BeginEdit. That keeps the field consistent with what is displayed, and it's simpler than trying to restore the old value afterwards.

The second problem is in the account resolution for CustomerSupplierVO. For Customer or Teacher kinds the code reads cs.Parent.Account, and Parent can probably be null for top-level entries. Changing the guard to cs.Parent?.Account means a missing parent just skips that branch, and the body's cs.Parent.Account is then only reached when Parent is non-null. Tests should check that stepping past either end leaves _voucher and the display unchanged, that Next still works after hitting the end, and that a parentless customer does not throw.